When the configuration file watcher is set up more than once, a single file change fires the configuration-changed notification several times. Separately, a subscriber that unsubscribes at the wrong moment can cause an occasional crash. Each change should notify subscribers exactly once, reliably.

The setup code configures m_watcher with a LastWrite filter and the file name, then attaches OnChanged to the Changed event. If that block runs again on the same watcher, for example when the watched file is reset, another copy of the handler is attached. Every write then invokes OnChanged more than once. Detaching OnChanged just before attaching it keeps exactly one subscription. Removing a handler that isn't attached is a harmless no-op, so the first run is unaffected. I could instead guard with a flag, but that adds state to track and would still break if the watcher were recreated.

OnChanged runs on a FileSystemWatcher thread. It checks m_InternalDelegate for null and then calls the field again. A subscriber removing itself on another thread between those two reads can cause a NullReferenceException. Copying the field into a local ConfigurationChangedDelegate first fixes this. A test should run the setup twice, write the file once, and confirm a single callback.